When the user changes the few value on a selected invoice row, the dialog form is disposed only if the code after ShowDialog finishes normally. If CallFewChanged or SelectActiveRowAndColumn throws, the form and its handles leak. The form should always be released once the dialog closes.

Right now the handler creates a ChangeRowFewInvoiceForm and shows it modally. On an OK result it calls CallFewChanged with rowHandle and frm.myNewFew, then calls SelectActiveRowAndColumn. Only after that does it call frm.Dispose explicitly. Any exception along the way skips the Dispose, whether from ShowDialog, the change callback or the reselection. A modal form is not disposed on its own when it closes, so its window and resources stay alive until finalization.

I'll wrap the form in a using block and keep the OK check and both calls inside it. That ties disposal to every exit path. A try/finally would do the same job but says less, and using is the usual idiom for a modal form. Reading frm.myNewFew inside the block still happens before disposal, so the value stays valid. Behaviour on Cancel and the early return when mySelectedRow is null stay as they are. A test should confirm the form is disposed when the dialog result is not OK, and also when CallFewChanged throws.